The launcher's setup figures (disc size, update size, rebuilt sound count, client file count and size, total download size, and the five-step count) are written as bare literals in several places: the setup step rows, the Play page hints and progress text, the game file check screen, and the initial progress snapshot. If one value changes, the others can silently drift apart. Some helpers also use one-letter names like `a` and `m`, and a few comments carry stale examples or name the wrong server. I want each setup figure defined once, shared everywhere, and the code readable.

Right now SetupStepRow.Detail builds each step's text from hard-coded numbers: 8_279_148_544 bytes for the disc, 2_895_387_536 for the update, 15_967 rebuilt sounds, and 169 client files totalling 17_790_260_581 bytes. The same magic values show up elsewhere. 11174536080 is the download size in the Play page hint, in the "downloaded of" text and in the game file check screen. 169 reappears in the verified-files message. 5 is the step count in the row array, in the "step N / 5" counter and in the initial Waiting snapshot. None of these places knows about the others, so a change to the download or step count has to be found and edited by hand in every file. That is the real problem. It is not a bug today, but it is fragile.

I'll gather these into one static holder, GameSetupPlan. It gets DiscBytes, UpdateBytes, RebuiltSounds, ClientFiles, ClientBytes, DownloadBytes and StepCount, and every caller reads from it. I could have put them on GameSetupService next to RequiredSpace. But the UI, the file check screen and the progress snapshot all need them, and they describe the plan, not the service's behaviour. A small dedicated type keeps the service focused and makes the dependency obvious. Pushing the numbers into localisation resources would be wrong, because they're data, not text.

In the partial MainWindow file I'll also rename parameters that say nothing. The search predicate's `a` becomes `addon`. The event handler's `(a, b)` becomes `(sender, e)`, matching the neighbouring handlers. `m` in GetAddonWorkWeight becomes `manifest`. In the static ApplySectionVisibility, the `ref Section a` parameter becomes `current`, so the comparison reads as current versus owner. The local ApplySectionVisibility inside ShowSection has the opposite confusion: its third parameter is called `current` but means the page's owner, so I'll rename it `owner`. None of these renames changes behaviour; they only make the comparisons read correctly.

I'll also tidy some comments. The BarPercent summary keeps its point that the bar is capped at 99.9 and never shows 100% until Done, but drops the worked example. The same goes for the rounding example in the fit check and the news retry comment. The realmlist comment above PlayUseBralalorServer_OnClick wrongly says CalreTra and should say Bralalor. I'll drop the redundant `candidate` copy in the game picker loop, since the foreach variable is already captured per iteration in modern C#. The explicit byte casts in the counter colour go too.

Edge cases to keep in mind: the counter still caps at StepCount with Math.Min(completed + 1, StepCount), so all steps Done still reads "5 / 5". The row array, the initial snapshot and the setup.Steps indexing in the refresh loop must all agree on StepCount, or Apply would go out of range. The Detail switch still has explicit cases for indices 0 to 3 and a default for the last step. If StepCount ever changed, that switch and the PlayStep{n} resource keys would need a look. The values must stay long where they were long literals, so Loc.Size keeps receiving the same type.

A test should check that the GameSetupPlan constants equal the previous literals, so the visible texts stay identical. It should also check that a fresh progress snapshot and the row array both have StepCount entries. A quick check of SetupStepRow(i).Detail for each index against the formatted expectations would catch a mixed-up constant.